The gateway's command handlers, including the POS Wi-Fi operation handler, identify requests through a command-type enum whose names and values probably do not follow the mobile POS adapter's protocol definitions. Requests should be matched against the adapter's own command codes, and reply headers should keep a type of 0, so both sides agree on the wire.

Today `run` rejects anything whose `commandBase.type` differs from `(int)CommandType.POS_WIFI_OP`. `getResponse` stamps the reply header with `(int)CommandType.NO_INTERNT_COMMAND` and a result of 1. I am reworking `CommandType` so its entries are the adapter's request codes. Judging by the comparisons dropping the cast, those entries are probably plain integer constants. This handler then matches on `MOBILEPOSADAPERCOMMANDTYPE_POSWIFIOPREQ`. I could keep the old enum and only rename its members. I would rather compare directly against the constants the adapter defines, because a renamed enum could still drift from them.

`NO_INTERNT_COMMAND` has no counterpart in the new set, so the reply type becomes a literal 0. I still need to check that 0 is the value the old member carried; otherwise the clients' view of the response changes. Every other handler needs the same edit: disconnect, DLL, customized payment and its started and stopped callbacks, get event, current POS, connection error and last transaction result. A test should feed in the Wi-Fi request code and check it is accepted while other codes are rejected. It should also check the reply carries type 0 and result 1.